The fishing fieldwork source no longer compiles against the current layout of the game's core types. Its using directives still point at the old homes of Ellicia, GameThread and NetworkThread under the framework.jbase and network namespaces. They also pull in aliases the file never uses: Player, ItemManager and the tordetra constant Int32. The imports should resolve against the namespaces where these types now live, and the unused aliases should go, so the fieldwork package builds cleanly with the rest of the game.

Today this fishing file aliases Ellicia and GameThread from com.garnorex.ellicia.framework.jbase and NetworkThread from com.garnorex.ellicia.network. Other files being updated alongside it show where two of those types now sit: Ellicia and GameThread at the com.garnorex.ellicia root. In the same sweep, Job moves to framework.job and Global moves to the root. Sibling files in fieldwork, such as FieldWorkConfig and FishingConfig, also lose their stale Ellicia, GameThread and Int32 aliases. So the cause is a namespace move the fieldwork code was never updated for.

I could add a broad namespace import instead of aliases. But the file consistently uses one alias per type, and the sibling files keep that style, so I retarget each alias in place. I point Ellicia and GameThread at com.garnorex.ellicia.Ellicia and com.garnorex.ellicia.GameThread, and NetworkThread at com.garnorex.ellicia.NetworkThread. I drop the Player, ItemManager and com.tordetra.constant.Int32 aliases, because the file appears not to reference them.

Int32 is the edge case. With the alias gone, any remaining Int32 in the body resolves to System.Int32, because the file has using System. That is only harmless if the body never relied on members of the tordetra constant class, and I still need to check that, along with Player and ItemManager, which I believe are unused. I also have to confirm that the remaining imports, such as PlayerFieldWorkSet under network.protocol.set.player, still exist where they point. The real test here is the build: the fieldwork namespace has to compile with no unresolved or ambiguous type names. A quick fishing run through the START, CASTING, GAME and FINISH steps would also confirm that the GameThread and NetworkThread calls still bind to the intended types.